The timestamp helper methods misspell their boolean parameter as "bUserMilliseconds", which reads as if it related to a user. The parameter should read as "use milliseconds", matching its meaning and the naming cleanup going on elsewhere, so the API is clear to callers.

GetString and NormalizeDateTime each take a flag named bUserMilliseconds. GetString uses it to pick the format: when the flag is false it returns the timestamp padded to ten digits with "D10". NormalizeDateTime passes the flag straight through to GetTimestamp and GetDateTime. The stray "r" is a typo. The name suggests something about a user, when the flag only chooses seconds or milliseconds, as the comments above both methods say. I am renaming it to bUseMilliseconds in both signatures and at every use inside the bodies. The renaming of other unclear locals and fields in nearby files is part of the same cleanup.

Behavior does not change. These are positional bool parameters, so ordinary call sites compile as before. Callers that pass the argument by name, as in bUserMilliseconds: true, would break, and I still need to search the project for those. GetTimestamp and GetDateTime may spell their own flag the same way, which is also worth checking. Existing tests of formatting and normalization should pass untouched. No new test is needed beyond confirming the build.